Many tool handlers copy each argument into a spare local (matCopy, originCopy and the like) before passing it to the lambda given to KKMCPPlugin.RunOnMainThreadSync. These copies add noise and have no effect. Capture the original locals directly, keeping behaviour the same.

Right now the handler reads materialName, shaderName, preserveRenderQueue and origin from the arguments. It then copies each into a second local and closes over those copies in the lambda passed to RunOnMainThreadSync. The copy idiom guards against a captured variable changing before the closure runs, as with a loop variable. Here none of the originals is written again after the copy, and RunOnMainThreadSync is synchronous. So the lambda sees the same values either way, and the copies are only clutter.

I'll capture the originals directly in the Apply call and keep the argument order (material, origin, shader, preserve flag) and the 10000 ms timeout as they are. The same cleanup belongs in the sibling MaterialEditor and NodesConstraints handlers so the pattern stays consistent. Behaviour doesn't change.